The guild boss tab has four more screens that nothing checks today. Killing a boss should show the killed boss and the next one. Tapping the rage gauge should list the rage steps. The reward button should show the current schedule's reward table. The battle record should page through the player's fights. These screens depend on server replies and on table data, so they can break without anyone noticing. Each should work end to end from a click, with the expected content, no engine errors, and correct paging limits and closing.

The guild boss test class already opens the boss tab through an OpenBossTab helper, which takes a schedule JSON fragment and a second numeric argument. It then reads labels by path, as the ranking-history test does with GuildBossHistory/IsInfo/RankingInfo. That gives me a way to reach each remaining screen the way a player would: serve the server replies, click the button by its hierarchy path, run the engine loop for a moment, and then assert on the labels and components in the popup. I want these tests to go through Host.Click rather than call popup methods directly. That way they also check that the buttons are wired and that the popups open under PopupManager with the expected types.

For the kill popup, the trigger is the next tab-list reply. When a boss in state 2 is showing and the new schedule comes back with _lv 2 after level 1, the client should open GuildBossKill_New. I pin down both cards. The MonsterCard under MonsterCard should have enchant level 1, and the one under NextMonsterCard should have design 1501 at level 2. I also check that OK closes the popup. This covers both the level comparison and the dismissal.

The rage gauge is about message formatting. With _rage 120 and _rageMin 30, the GuildRagePoint Msg should start at the summon minimum with +0 and then list each division with its effect. That gives three lines joined by newlines: 30, 40 and 120. An exact string match is the right assertion here, because the ordering, the starting point and the separator are the behaviour I care about.

The current-reward popup has seven grids under GuideRoot/RankingRewardItem: guild, battle, rage, ranks 1 to 3, and a fixed item. For schedule 3 I expect child counts of 2, 1, 1, 3, 1, 1, 1. Within rank 1, items should be ordered by item type with the higher grade first, which gives 52, 1, 1201. The last grid should hold item 206. This depends on the reward table rows for schedule 3, so the test data probably needs a look to make sure those rows exist as described.

The battle record is the trickiest. The server reply for GetGuildNewBossBattleRecord holds two fights. I need OpenBossTab to accept that extra served response, and I must check that it already takes additional routes. Each bar is scaled against the largest figure of the fight, so in the first fight an attack of 500 against a heal of 1000 gives a slider value of 0.5. The Thumb label should still read the raw 500. The paging edges matter too. Down must be refused on the first page and Up on the last. Up should move to the level-2 fight with attack point 9, and Down should return to level 1. If Host.Click returns false for a disabled or hidden button, then asserting on that return value is the cleanest way to pin the bounds.

Every test but the rage-gauge one asserts that EngineLoop.Errors is empty after the popup opens, because a null in a card or a missing table row would otherwise only show up as a log entry. Together these four tests cover the rest of the boss tab's user-facing screens.